The adapter in `Main` that presents a Stream-based worksheet writer as one over MemoryStream arguments is hard to follow. Its classes are called `att` and `ats`, the wrapped function is a field called `clo2`, and the first curried argument is called `arg20`. An inline comment calls that argument a file name, which probably misdescribes it. Anyone reading or debugging the export path has to reverse-engineer what each piece does. I'd like these types, the field and the parameter to have names that say what they are, with accurate comments and docs. The export behaviour must not change.

Today `adaptWorkbookPaths` takes a curried function whose stream parameters are typed as Stream. For each `Core.WorkbookPaths` value it applies that function and wraps the result in `att`. `att` is an FSharpFunc subclass. It stores the partially applied function in the field `clo2`, declared in the other partial half. When invoked with the `FSharpValueOption<string>` argument `arg20`, it applies `clo2` to it, keeps the result in a local `withFileName`, and hands it to `ats`. `ats` holds the rest of the chain in its field `f` and exposes the remaining arguments with MemoryStream in place of Stream. Nothing is wrong with what it computes. The problem is that none of these names carries any meaning.

The adapter has to exist at all because FSharpFunc is a class, so a function over Stream cannot be used directly where a function over MemoryStream is expected. That is the whole reason for these wrapper types, and the names should say so. I'll call the outer one `TitledMemoryStreamAdapter`, since the first argument it peels off is an optional string that I read as a title. The inner one becomes `MemoryStreamAdapter`. The field becomes `writeTable`, because the wrapped function ends by taking a `Core.PeriodData` and an `ExcelWorksheet` and returning Unit, so it probably writes a table into the sheet. The parameter `arg20` becomes `title`. The inline comment says "file-name argument", which I don't think matches the argument, so it should say title and point at `MemoryStreamAdapter` rather than `ats`. I'll also fold the `withFileName` local into the constructor call. Its name repeated the same doubtful description, and inlining it keeps the same order of evaluation: `writeTable.Invoke(title)` runs first, then the wrapper is constructed.

I could go further, for example drop both classes and build the adaptation with nested `FuncConvert.FromFunc` lambdas, as `adaptWorkbookPaths` already does for the paths level. I'm deliberately not doing that here. Rewriting the structure would change allocation patterns and the shape of the call chain. It would also turn a review of names into a review of logic. A pure rename keeps every Invoke path the same and is easy to confirm by reading.

Several places have to move together. The class declaration and constructor of `att` change in this file. Its partial half, which declares the `clo2` field, changes in the other file, and both halves must agree on the class name or they stop being one type. The `ats` class, its constructor and the single `new ats(...)` in `Invoke` need renaming. So do the `new att(...)` in `adaptWorkbookPaths` and its summary comment, which names `att`. Both types are internal, so nothing outside the assembly can refer to them by name. I still need to search the project for any other mention of `att`, `ats` or `clo2`, including string-based or reflective lookups, which would break silently.

As for edge cases, behaviour stays identical. A `ValueNone` title is passed straight through to `writeTable` exactly as it was passed to `clo2`, and the MemoryStream arguments still reach the wrapped function as Streams through `f` in `MemoryStreamAdapter`. The only risk is a missed reference, and that shows up as a build error rather than a runtime fault.

A test should pin down that the adapter adds nothing. It should build a stub writer over Stream that records the title, the int, the bool, the stack, both streams, the period data and the worksheet it receives. Then it should pass that stub through `adaptWorkbookPaths`, apply every argument, and assert that the stub saw the same title, including `ValueNone`, and the same MemoryStream instances. It should also check that the stub is invoked exactly once per full application.